The example program's report line for the Bonebreaker skeleton variant reads its weapon stance through the Humanoid's stored animator field. The example host no longer fills that field when it builds monsters, and a freshly cloned variant has not run its own setup. The stance printout should read the animator that actually sits on the prefab, so the report stays accurate.

The example prints the Bonebreaker variant's name, its display name, the "weaponStance" float and whether it has a HumanoidRandomizer. Today it gets the stance through bonebreaker.m_animator. The monster builder in the example host is dropping its assignment of humanoid.m_animator: it will only add an Animator to the "Visual" child. So when the example reads this line, that field is probably not populated the way it used to be. The variant generator is also starting to look up the animator itself with GetComponentInChildren<Animator>(), because the clone never runs Awake under the inactive container.

I want the example to read the stance the same way the tests do, which is GetComponentInChildren<Animator>() on the prefab. That reads the real component and does not depend on who set the cached field. I leave the rest of the output alone. The matching test pins Bonebreaker at 3 and also pins Splasher, Blackblade, Reaver and Cutthroat at 3, 2, 1 and 5. That checks that four of the new set names map to the right pose.